The import job's code for placing and scaling parts is hard to read and maintain. The bounding-box and vector helpers it calls have meaningless short names: abiy and abiw for a box's minimum and maximum corners, arvi for reducing a point to its XY coordinates, abja for a box's center, and abjq for scaling a box about a point. Other classes are getting the same naming cleanup. The import code should read clearly and stay consistent with them, with no change to how parts are placed or scaled.

In ImportJob, the footprints of already-loaded models are gathered into Placement entries twice, once before parts are processed and once after. For each loaded model matching the filter, the code takes the secondary box's min corner through abiy and its max corner through abiw, then reduces each to XY with arvi. When a part's scale is not 1, the code takes the source mesh bounds' center with abja. It then scales the first mesh with ScaleBy about that center and scales both the primary and secondary boxes with abjq, passing the same factor on all three axes.

Nothing is broken in the behaviour. The problem is that the names tell a reader nothing, so it is hard to see that the placement input is "min XY to max XY of each model". The names in use elsewhere point the way. SupportPlacer already calls GetMin and GetMax on bounds and is moving to Xy. RenderSettingsPanel is switching to Center and Size. So I use GetMin, GetMax, Xy and Center here, and ScaleAbout for the box scaling because the center argument is the pivot. I match the sibling files' names rather than choosing my own, so that the helpers have a single vocabulary across the codebase.

This is a rename only, so the arguments, their order and the Where filter all stay as they are. The renamed members have to exist on the box and vector types, and any remaining callers of the old names in files I haven't checked still need a look so the build holds. For tests, I would confirm that import placement and scaled imports give the same box coordinates as before, especially for a non-unit scale, where both boxes must scale about the mesh center.